The Workshop bottom-panel button subscribes to the reward popup's "disabled" event each time the LevelReward state is entered before level 4. The subscription is never cleaned up, so the handler can stack up and fire more than once. It can also outlive the button once the button is destroyed. The reward-popup close handling should run once and should stop when the button goes away.

When the state becomes LevelReward and the screen is Workshop with currentLevel below 4, the button adds OnRewardPopupClose to the static BehaviourPopUp.OnPopUpDisabled event. Nothing ever removes that subscription. If this state is entered again before the popup closes, the delegate gets added twice and the handler runs twice. Because the event is static, it also keeps a reference to the MonoBehaviour after destruction, and invoking it later probably touches a destroyed object. OnRewardPopupClose itself may already unsubscribe; that still needs a look.

I will unsubscribe right before subscribing. Removing a handler that isn't attached is harmless in C#, so this guarantees there is exactly one subscription. I will also add OnDestroy, which removes the handler. I'm choosing OnDestroy over the existing OnDisable, which only handles InputListener.OnReturn, because the popup may close while this button is inactive and the callback should still land then.

Tests should cover two cases. First, entering LevelReward twice results in a single invocation. Second, destroying the button and then closing the popup does not call into it.